The Brivabex protocol round-trip test class also pins how the serializer layer rejects bad input: an unknown message id and a truncated body. That coverage does not belong in this class. It should only check that each message survives serialization unchanged.

Two facts in this class, UnknownIdIsRejected and TruncatedBodyIsRejected, check error paths, not round trips. The first expects a KeyNotFoundException when ProtocolSerializersFixture.Serializers deserializes a BasicMessage with id 9999. The second builds a LoginUser with Fill and drops the last body byte. It expects ProtoTruncatedMessageException both from Deserialize and from BasicMessage.Create over the shortened byte range. These tests tie the suite to exact exception types of the lower layers. The rest of the class only compares a message with its deserialized copy through AssertSame.

I'll delete the two facts and leave the round-trip tests and the id-carrying message test as they are. I'd rather not just loosen the asserted exception types. That would still mix concerns in this class. Before deleting, I need to check where this rejection behaviour is covered elsewhere, probably in the lower-level serializer tests. The removal may also leave usings such as System.Linq or the KeyNotFoundException namespace unused here, so I'll check those.